The voice-chat ticket test breaks now that the ticket flow's main scene logs in again using the mail login the player holds. The test's logged-in account has no mail login, so that second login fails. The test needs to give the player a usable mail login so the flow can run to completion.

Right now the test starts the voice server, turns on AppConfig.VoiceChatEnabled, logs in through Setup.LogInAs(78, 4343), and then goes directly to setting eventTicketInfo and loading the profile. The ticket flow's main scene now logs in a second time using the mail credentials from UserInfo.linkLoginData. Because this account never got a mail login, that second login has nothing to work with. My fix is to take the account the fake WebApiServer just created, which is probably the last entry in WebApiServer.Accounts, and give it a mail address, a password and the mailValidated flag set to true. I then put the same mail and password into linkLoginData.accountName and accountPassword, so the client holds credentials that the server will accept. I prefer this to changing Setup.LogInAs, since the other tests using it should keep their current behaviour.

The main scene now runs further and may have side effects that later tests notice. In other test files, anything that assumed the accounts list held a single entry or the storage contents were empty has to be loosened. The signup test needs to filter Accounts by mail, and the upload-log test needs to ignore objects that an earlier main scene may have uploaded. In this test, the thing to pin down is that the ticket flow completes with the mail login in place.